The Dokan-backed filesystem no longer builds against the newer DokanNet library. The file-info interface has renamed the delete-on-close flag, and the Mounted callback now receives the mount point. The driver should compile and work against the updated library again, with deletes still going through.

Right now DeleteFile and DeleteDirectory only mark the handle by setting info.DeleteOnClose. Cleanup checks that same flag and does the real removal when the handle closes, taking the directory or file path based on info.IsDirectory. The updated IDokanFileInfo exposes this state as DeletePending, so all three places must use the new name. The semantics should be the same: mark on delete, remove on cleanup. A plain rename keeps that deferred-delete design intact, which is better than moving the removal into DeleteFile itself. The directory branch still refuses non-empty directories with AccessDenied before it sets the flag.

The IDokanOperations interface now passes a mount point string to Mounted. Our implementation only logs and returns success, so adding the parameter is enough. Other interface members probably changed in this upgrade too, and the rest of the class and its mount setup still need a look. A test should delete a file and an empty directory through the mount, check both are gone after close, and check that a non-empty directory is refused.